Exports of WBS task rows cannot show the WBS code of each task's parent. Users building progress sheets need a "Parent WBS Level Code" column so that each row can be tied back to its parent. Top-level tasks have no parent and should show an empty value.

The export field map in Nucleus_GateWay ties logical column keys to SQL expressions over the detail row D and joined aliases such as G, DG, WT and OA. It has genealogy strings and area codes, but nothing that gives the parent task's WBS_CODE. D.PARENT_ID is already in the row, so I can resolve the parent with a correlated subquery on WBS_DETAILS by TASK_ID = D.PARENT_ID. A new join alias would change the join list and could duplicate rows. I wrap the subquery in MAX so it always returns one scalar, even if TASK_ID is not unique across revisions.

Root tasks carry PARENT_ID 0. That matches no row, so the subquery gives NULL, and the export should render that as an empty cell. I still need to check how the key maps to the "Parent WBS Level Code" caption. The test fixture needs WBS_CODE values on the seeded tasks. The test should assert the column reads "", W1, W1, "" in row order.